The drag-and-drop pickup code in BubbleTeaKitchenManager casts the result of every Instantiate call to GameObject, even though every source passed in is already a GameObject. There are about fifteen of these calls, covering cups, lollipops, popcorn, balloons, pretzels, ingredients, garnishes, whipped cream, boba and fortune cake. The casts add noise to lines that are already long and hard to read, and they trigger redundant-cast warnings. I want them gone with no change to how picking and dragging behave, so the pickup paths are easier to read and maintain.

Each pickup branch in the input handling builds a dragged copy of something. It calls Instantiate with a source object, that object's position and Quaternion.identity, casts the result to GameObject and stores it in selectedObject. The branch then reads the copy's localScale into scaleX and scaleY, or resets it. It also adjusts the copy's SpriteRenderer, and in some branches hides or disables the source so it cannot be picked twice. The sources vary. Some are the obj[1] entry of a chunk array indexed by the current product or ingredient upgrade level for Global.cityID. Others are hit.collider.gameObject, t.parent.gameObject for the pretzel, a local GameObject t for boba, or t.gameObject for the fortune cake.

The cast is there because the untyped Instantiate overload returns Object. When the argument's static type is GameObject, though, C# overload resolution picks Unity's generic Instantiate with T inferred as GameObject. That is an exact match, while the non-generic overload needs a conversion to Object, so the generic one wins and the call already returns GameObject. The cast does nothing except make long lines longer. Deep expressions like cupChunk[UpgradeManager.productUpgradePerCity[Global.cityID].productUpgrade[1].upgradeLevel].obj[1] are hard enough to scan without it.

I'll drop the cast at every one of these sites and leave the arguments, the positions, the rotation and everything after the assignment alone. I considered adding an explicit type argument, such as Instantiate<GameObject>, or pulling the repeated chunk lookups into locals to shorten the lines. Either would be a bigger edit than this cleanup needs. An explicit type argument only restates what inference already gives. Extracting the upgrade-level lookups is worth doing, but it belongs in its own change so this one stays a pure no-behavior edit that is easy to review.

The one thing I need to confirm is the declared element type of obj in each chunk type: cupChunk, lolipopChunk, popcornChunk, baloonChunk, fruit_GarnishChunk and whippedCreameChunk. If obj is typed as Object, inference would give Object and the assignment to selectedObject would stop compiling. If it were a Component type, inference would give that component, and the old cast would not have compiled either. The code reads obj[1].transform.position, so it is probably GameObject, but I'll check the declaration. I also need to confirm that selectedObject is declared as GameObject, which it probably is since every branch treats it as one. The collider, parent and local-variable sources are GameObject by construction. For the fortune cake, t.gameObject is a GameObject whatever component t is.

Nothing else in the class should need to change. The scale bookkeeping, the SpriteRenderer toggles, the itemSelected and ingredientobject handling for failed deliveries, and the fortuneCakeDeliverySprite assignment all work on selectedObject exactly as before. No other file depends on these local expressions. I'll sweep the rest of the class for any remaining (GameObject)Instantiate casts so the style ends up consistent.

Since this is meant to change nothing at runtime, the main check is that the project compiles cleanly with the redundant-cast warnings gone. Beyond that, a play-mode test that picks up one item from each category would confirm the result. It should check that selectedObject is a live clone at the source's position, that its scale matches what was stored or reset, and that the source is hidden or left in place according to that branch's rules. It should also check that an upgraded chunk level still spawns the copy from the matching obj[1] entry.